AI_Item has two small code-quality problems in its movement coroutines. One uses a redundant `base.` qualifier when moving the item toward the player. The other declares a local position variable that is never used. I want these cleaned up as part of a wider tidy-up of naming and leftovers across the AI scripts, with no change in behaviour.

In the magnet branch of AI_Item, the item is pulled toward `_gameManagerInstance._PlayerTrans.position` by writing to `base.transform.position`. That only happens while the player is within `_MagnetDistance`. The `base.` qualifier does nothing here, because `transform` is not overridden along the AI_Enemy chain and resolves to the same component either way. It just makes readers wonder whether something special is going on. In the other loop, `curpos` is set from `Trans.position` each frame and never read afterwards. It is dead code and probably triggers a compiler warning.

I'll write plain `transform.position` and delete `curpos`. I'm not switching the write to `Trans.position`, even though the read side already uses `Trans`. That would assume `Trans` always points at this object's own transform, which I haven't checked. Nothing should behave differently, so the thing to check is that items still drift toward the player at the same 15f speed inside the magnet distance, and that the speed/acceleration loop still moves them the same way.